Business pages are written against a business-layer database type, with lines like `GARMEREL.Busines.IDataBase dbaccess = DataFactory.SqlDataBase()`. The factory currently hands back the framework's `IDbHelper` instead, so those declarations fail to compile. The factory should return that business-layer type while keeping the same SQL Server behaviour.

Both `DataFactory.SqlDataBase()` overloads currently return `IDbHelper` and construct `RM.DataBase.DataBase.SqlServer.SqlServerHelper`. The parameterless overload passes the "SqlServer_RM_DB" app setting, and the other passes the caller's string. Pages that declare their variable as `IDataBase` cannot take an `IDbHelper` without a cast. I considered editing every page, but that touches many files and works against the existing convention. Instead I am adding an empty `IDataBase : IDbHelper` and a thin `SqlServerDataBase : SqlServerHelper, IDataBase` that only forwards its constructor. Both overloads then return `IDataBase` and build `SqlServerDataBase`.

Since `IDataBase` extends `IDbHelper`, callers that already assign the result to `IDbHelper` still compile. The Oracle factory method below these overloads keeps its own return type. A test should check that `SqlDataBase()` and `SqlDataBase(string)` return an object that is both `IDataBase` and `SqlServerHelper`. It should also check that the constructor argument still reaches `SqlServerHelper`'s handling, so that a key name or an empty string resolves the same way as before.